The store review fallback decides whether to open the app's store listing based on connectivity, but it reads connectivity only once, when the review service is built. If the device comes online later, coming back home after a hymn still behaves as if offline and never opens the listing. If it goes offline after an online start, it still tries to open the listing and uses up one of the limited attempts. The fallback should follow the network state at the moment it runs, so users get the listing only when it can load and no attempt is wasted.

In StoreReviewService, isConnected is a field set from Connectivity.Current.NetworkAccess when the instance is created, and its own doc comment says a later change in connectivity is missed. OpenStoreReviewPage relies on that flag, together with the execution count under ExecutionCountKey and the ExecutionLimit of 3, to decide whether to open the listing for "com.quaviza" and spend an attempt. A service built while offline therefore never opens anything, and one built online keeps opening even after the network drops.

The smallest fix is to make isConnected an expression-bodied property that reads Connectivity.Current every time it is used. Then the existing checks in OpenStoreReviewPage see the live state without any other change. I could instead re-create the service on every navigation, or subscribe to connectivity-changed events and cache the value. But re-creating the service only hides the problem, and an event subscription adds lifetime handling for no gain when the read costs almost nothing.

The tests have to change, because the current ordering hides the bug. The online start phase runs before the hymn check, so the hymn check probably sees a service built while online. I will move the hymn-and-back-home check to right after switching to Internet, while the service from the offline phase is still in use. It should open the listing once and record one execution. The four online starts then open three more listings, which makes opened + 4 in total, with three executions. I will also add an offline phase after those starts: coming back home must open nothing and leave the execution count at 0. That case pins down that an attempt is not used when the network is gone.

The hymn navigation is needed twice, so I will put it in a helper. It opens ReadHymn?number=1, waits for a review request, pops to root, and waits for a second request, since each page asks as it appears. The finally block already restores Internet access and clears ReviewFailure, so the new offline step leaves no state behind for other tests.